Saving an order with items returns an item list that does not reflect the save: edited items are missing from it, and callers get no saved items back in their order result. The result should hold each unchanged, new and edited item exactly once, as saved.

Today the method makes an empty `returnedEntries` list and awaits `SaveItems` over the new and edited items, but it throws away what `SaveItems` returns. The final `unEditedItems` then gets the untouched entries, `addedEntryies` and that still-empty list. So edited items never reach the caller, and new items come only from `addedEntryies`. I will take `SaveItems`' return value as `returnedEntries` and stop adding `addedEntryies` to the result. Keeping both would probably list new items twice, since `SaveItems` gets the new items too. I still need to confirm that its return value covers everything `addedEntryies` held.

A null `editItems` is already replaced with an empty list. Deletion still runs after the save, so I should check that deleted ids can't come back through `returnedEntries`. The common order add and update paths should attach this `itemsResult` to their mapped results, and line amount details need mapping. A test should save a mix of kept, added, edited and deleted items. It should check that each surviving item appears once with its edited values and that deleted ones are absent.